The factory methods on the companion class objects for the render contexts, component and control implementations, and exception types all carry an opaque name, `__n44d8890f883820620ec58307`. Callers such as the HTML 4.0 container have to spell out that meaningless identifier just to build a context. The wanted outcome is that these factories can be called by the readable name `Create`, with the same arguments and results.

In this file the companion classes for `TIWContainerContext`, `TIWBaseComponentContext` and `TIWBasePageContext` each declare a virtual factory under an unclear generated-looking name. Each one simply constructs the matching type from the given arguments, either an `IWApplication.TIWApplication`, or a component plus container and page contexts, and returns it as `object`. The name says nothing about what it does, and every call site has to repeat it. That includes the container code that calls `ComponentContextClass()` and then the factory to get a context for each list item. I plan to rename the method to `Create` and leave the signatures, the `virtual` modifiers and the bodies as they are.

A rename only in this file would not be enough. The methods are virtual and overridden in subclasses such as `TIWComponent32Context`, `TIWComponent40Context` and `TIWBaseWAPComponentContext`, so every override has to move in step or it will fail to compile as an override. The same name is also used on the implementation factories and on the exception companions, which have the overloads with a message, with no arguments, and with a message and inner exception. I will rename all of those too, so the naming stays consistent, and update callers such as the HTML 4.0 container.

Any other callers or reflection lookups by the old string probably still need a search. A test should check that calling `Create` on each companion returns an instance of the exact expected type, including through the overrides in the subclasses.